The test host builds the UI audio controller with empty audio sources and starts the music by hand, so none of the sounds has a clip and the background music is never really playing. That makes it impossible to check that muted music keeps playing at zero volume. The host should set the sounds up the way the scene saves them: each with a placeholder clip, the music looping and playing on awake, the rest idle until triggered.

Right now the host makes an active "UIAudioController" object, adds the controller, then adds one clipless AudioSource per field (backgroundMusic, PushMapGetRewardAudio, SignInSuccessAudio and the rest) through reflection. Afterwards it sets backgroundMusic.loop and calls Play(). With no clip, Play() probably leaves isPlaying false, so a test that loads UI_0320_Final with music off can check the volume is 0 but not that the track is still running. The controller is also active while its fields are still null, so anything its Awake or OnEnable reads probably sees an incomplete setup.

I'll build the object inactive with MakeInactive, give each source a clip from Resources at "sounds/" plus the field name, and set playOnAwake and loop only when the field is backgroundMusic. Once every field is assigned I activate the object, so the music starts the way a saved scene starts it, without an explicit Play() call. That is closer to the scene than keeping Play(). The placeholder clips have to exist under those resource paths, which still needs a look. The test should pin down that backgroundMusic.isPlaying is true while its volume is 0 after the scene loads with music off.